In the new-dinosaur reward handler of NewDinosaurPanel, the local variable that holds the player's PlayerInfoParam is named playerData. That is confusing, because SingletonBase<PlayerData>.Instance.playerData is a different object on the same line. Please rename the local so it reads clearly. Behaviour, including the coin_left value sent in the analytics event, must stay exactly the same.

Today the success path reads SingletonBase<PlayerData>.Instance.playerData.playerInfo into a local called playerData. It then credits coinRewardCount through the Coin property and swaps to the big continue button. After TopInfoPanel refreshes the coin display, it sends gt_get_coins with coin_left taken from playerData.coin. The local shares its name with the singleton's playerData field even though it holds the nested playerInfo. Anyone reading the event line would assume it touches the outer object. Renaming the local to playerInfo matches the property it comes from.

The rename stays local to this method. The local is only used in the SendEvent call, so that argument and the explanatory comment that mentions the variable both need updating. The read still happens after the credit, so coin_left should still include the reward. That rests on the existing comment's claim that Coin writes through to playerInfo.coin, which I am not re-checking here. A test is not really needed for a rename. At most, a check that coin_left equals the balance after the reward would cover it.